String properties on the generated protocol messages, such as FriendNick and Nick, silently accept null. A null then sits in a field marked as present and can break serialization later. Assigning null should fail at once, and messages built normally should still round-trip.

Today each string setter on these messages, such as FriendNick, Nick, Intro, ChatNotice, TargetNick, FacebookNick, LastWinnerNick and EnemyNick, only rejects writes to the default instance. It then stores whatever value it gets, sets the has-flag and clears memoizedSerializedSize. A null therefore becomes a field that claims to be set but has no content. The failure then probably shows up far from the assignment, during size computation or writing. I want the setter to throw ArgumentNullException naming "value". I'll call pb::ThrowHelper.ThrowIfNull rather than writing the check out by hand, which matches how the generated code already uses the pb runtime. The check goes after the default-instance guard, so that ordering stays the same.

The same setter shape appears across many message files, and every string property needs the same edit. I should still check the files not covered here for any string setter I missed. The test should pin down two things on P_FRIEND_INVITE_REQ. Assigning null to FriendNick throws ArgumentNullException. A message built through the builder with guid, friend guid and nick still equals itself after ToByteArray and ParseFrom.